The appointment file store builds its text from the shared template by first making an explicit copy with the deprecated string.Copy. That copy is pointless, raises compiler warnings and clutters the constructor. Appointment files should be produced exactly as before, with simpler code that compiles cleanly.

Today the AppointmentFileStore constructor declares templateInst, fills it with string.Copy(template), and only then starts replacing the ${{ID}} and ${{DOCTOR}} placeholders. Strings in C# are immutable, and Replace always returns a new string without touching the original. So the static template can never be changed by this code, and the defensive copy does nothing except allocate and use an API that is marked obsolete. I'll call Replace directly on template and drop templateInst completely. The output text stays the same, and the directory and file-path handling around it is unaffected.

Nothing else depends on the local variable, so no other code needs to change in this file. While I'm cleaning up, I'm also fixing the errorMassage spelling to errorMessage in the controller's change-time handlers, which is a pure rename. A useful test would build a store for a given Id and doctor, check that the file contains that ID and doctor name, and check that a second instance still sees fresh placeholders in the template.